WallTile and FloorTile each carry their own copy of the neighbour-mask building that CropTile uses, plus an identical hashed "random centre" sprite pick. The copies can drift apart, and a fix in one tile type quietly misses the others. The tiles should share one definition of both rules and keep today's sprite choices.

Right now each tile's SelectSprite walks Dictionaries.directions, fills a BitArray, and copies it into an int to get the mask. WallTile reads eight or four directions and tests for any tile. FloorTile reads eight and tests for itself. Each then repeats the same centre-variant hash: choices = sprite count minus set size plus one, the hash built from the x and y multipliers, then kept non-negative. I'll move both pieces into the static Dictionaries class, which already holds the direction table and the blob lookups. The mask builder takes the location, the count of directions to read, and a predicate. The tiles keep their different match rules, so one helper covers both. The centre pick takes the set size and sprite count, so it serves the 47-sprite and 16-sprite sets alike. Dictionaries then needs UnityEngine for Vector3Int.

Bit i still maps to directions[i], and only the first count directions are read, so Simple masks stay within four bits. A cell keeps the same pick across refreshes. The old code used TryGetValue, so a mask missing from ComplexTileMaskKey fell back to sprite 0. A plain indexer would throw on such a mask, so I need to check whether the table covers every 8-bit mask. CropTile probably builds its mask the same way and should use the helper too. Tests should pin known masks for full, empty and partial neighbourhoods. They should also check that the centre index is stable per cell, stays in range, and works for negative coordinates.